The mail-merge viewer's constructor still creates its helpers service client and its PDF export command through older factory and command names. Other report controls are moving to one consistent naming. This viewer should be brought in line so it builds and behaves like its siblings.

Today the MailMergeViewer constructor gets its helpers client from BelmeRa.ServiceFactory.HelpersSrv() and wraps ExportToPDFExcuteMethod and ExportToPDFCanExcuteMethod in a MyCommand. Elsewhere in the same namespace, NewClientDetails is switching from GetHelpersManager to ServiceFactory.GetHelpersSrvClient. So the factory is converging on GetHelpersSrvClient, and this control should ask for the client the same way. Otherwise it may no longer build, or it may drift from the other controls. The command type is being renamed to MyDelegateCommand. I assume it keeps the same execute/can-execute constructor shape, but I still need to check that.

The change is narrow. The rest of the constructor stays as it is: InitializeComponent, CurrentReportType, the RichEditDocumentServer and the Loaded hookup. I am not adding a wrapper or alias to keep the old names alive, because that would only leave the inconsistency in place. I need to search the project for any other callers of HelpersSrv() or MyCommand. A test should check two things. The ExportToPDF command must still call its can-execute predicate and run the export. The viewer must also get a working helpers client that completes its async calls as before.